The test helper that inserts a patient takes an optional mobile number that no test actually varies. It makes the helper look more flexible than it is. Simplify it so every inserted test patient uses the same fixed mobile number and only varies by national code and dossier.

Right now `InsertPatient` in `DataLayerTests` accepts `nationalCode`, `dossierId`, and an optional `mobile` defaulting to "09120000000", which it forwards into `Patient.Insert` alongside fixed values for name, dates, insurer, gender, email, phone and city. The mobile parameter seems to be an unused extension point, since callers probably rely on the default. I'd rather hardcode "09120000000" in the call and drop the parameter. That keeps the signature to just the two values tests care about, matching how everything else in the call is fixed.

Before removing it I need to search the test class, and anything else that might reach this private static helper, for calls passing a third argument. Any such call would stop compiling and would need its own direct `Patient.Insert` call. Behaviour for existing default callers stays identical, so no test assertions should need to change. The tests still pin down insertion keyed by national code and dossier id.